The controller checks for a separate contactless card type value, and the card-type enum in the terminal flow-state code is to stop carrying it. The controller has to go on starting terminal monitoring and routing cancellation exactly as now, with IC-IC cards as the branch condition.

Today the controller tests TransactionState.CardType against CardTypes.CardContactless in two places. The first decides whether to enter ForwardMonitoringTerminalStatus, the IC card touch state. The second decides how the monitoring flow is cancelled after SelectedPayTimes is set. The comment there says cancelling with checkCancel false makes the flow finish into InputPINViewController rather than log sending. The enum in the flow-state code is losing CardContactless = 5 and will end at MS_MS = 4, so these references will no longer compile. The value that stands for an IC touch in that enum is IC_IC.

I will point both comparisons at IC_IC rather than keep an extra value around. The first comparison's comment, which says only contactless cards start monitoring here, is now out of date. I should reword it for IC-IC cards. Other card types still go to swipe settlement in SelectedPayment. The code that sets CardType probably assigned CardContactless somewhere else. It needs a look so that the value assigned and the value compared match. A test should confirm that an IC_IC transaction enters monitoring and that cancelling it lands in PIN input, while MS_MS does neither.